Three problems in the calibration/device operations class need fixing. When two overload records carry the same timestamp, reading the overload history fails outright. A failed file read is only logged at debug level, and callers get back partial or empty text as if the read had worked. Marking a calibration completed stores the next due date as the last calibration date. Reads should succeed or report failure honestly, and calibration dates should be correct.

Today the overload parser adds each parsed record to the overloads dictionary with Add, keyed by the timestamp converted through Configuration.UIntToDateTime. A duplicate timestamp therefore throws and ends the whole read. Switching to indexer assignment keeps reading and lets the later record with that timestamp win. I could skip duplicates or keep the first, but last-wins is simple and predictable, and the code comment should say so. In the file read routine, the catch block logs with Logger.Debug and swallows the exception, so the caller receives whatever text had arrived, possibly empty, with no sign of failure. I keep the log line and rethrow with a bare throw so the stack trace is preserved. Callers of this read probably need a look, since they may now see exceptions they never handled before.

SetCompleted takes nextCalibrationDate but passes it to SetCalibrationDate, which records the last calibration. The fix is to store DateTime.Now as the calibration date and pass the given date to SetCalibrationDue. Tests should check that duplicate-timestamp overload records produce a single entry holding the later value, that a read failure reaches the caller as an exception, and that SetCompleted sets both dates correctly.